The delivery status values used across the app are being renamed to one shared vocabulary, and the step colour converters still refer to the old status names, so they no longer match the status model. Each progress step should light up exactly as it does today.

Both switches key on viewModel.Delivery.Status. The first returns InactiveColor for Ready and Error and ActiveColor for ItemsInPickup, ItemsInProgress and Complete, so that step turns on once pickup starts. The second also treats ItemsInPickup as inactive and turns on only from ItemsInProgress. The enum is moving to Pending, Canceled, PickupInProgress, DeliveryInProgress and Delivered, so I map Ready to Pending, Error to Canceled, ItemsInPickup to PickupInProgress, ItemsInProgress to DeliveryInProgress and Complete to Delivered. I keep each case in the same group so both thresholds stay where they are.

I am not regrouping cases or adding behaviour, because a straight rename is easiest to review. The trap is that Pending already appears in other converters, where it used to mean delivery in progress. Here it has to mean the ready state. Whatever happens after each switch stays untouched. The other colour, title and image converters need the same rename, and any leftover reference to the old names still needs a search. A test should check every status against both methods and confirm that PickupInProgress is active for the first step but inactive for the second.